Users who belong to no group, or whose groups define nothing for a vehicle-management permission code, currently get no value for that code instead of the code's own defaults. Permissions should fall back to each code's defaults in that case, while group-defined values still apply only for groups the current user belongs to.

Right now the query in ClsAracYonetimYetkileri left-joins guven_ozel_yetki_kodlari to guven_kull_grup_ozel_yetki. The filter on kullgrupid against the user's groups in kull_grup_ind sits in the WHERE clause. When a code has no joined row, kullgrupid is null and fails that IN test, so the code drops out entirely and the LEFT JOIN acts like an inner join. The code's defaults then never reach the lookup. The fix is to move the group condition into the join's ON clause and qualify it as y.kullgrupid. Codes with no row for the user's groups then survive as one row with null ykod and null yetkiN. Codes defined for several of the user's groups still appear once per group, each row repeating the defaults. Filtering inside the join is simpler than a separate defaults query.

The SP_ query in the other class has the same problem and gets the same fix. Its null checks move from kkod to ykod, because kkod is never null in a left join. This class's block logic probably needs the same check, and it still needs a look. A test should put a user with no group next to a code whose default is nonzero and assert that the default comes back.